The lucky wheel view no longer builds against the reworked red point and countdown helpers. It still passes parameter names they no longer accept. It should compile and behave as before: the slot's red point still counts toward the bonus button, and the free-spin countdown re-arms itself when it ends.

Today the slot setup calls mGo.AddRedPoint with proneToFather: true. ShowNextRefreshTime starts mGARBEZOTextRefreshTime.StartTiming with autoRefresh: true, stopCb: ShowNextRefreshTime and isIndependentOfTimescale: false. The helpers have been reshaped across the UI. Other views are moving their end callbacks (callback, endTimeCallback, updateAction) to onEnd and their formatters to onUpdateFormat, and they drop flags like realTime, canJump, isBackForward and showSecond. This file has to follow the same pattern.

So I pass ShowNextRefreshTime as onEnd, drop the other timing flags, and call AddRedPoint with only the type and the two IDs. I am keeping the call sites simple rather than adding local wrappers that mimic the old flags.

Some things still need a look. The comment above AddRedPoint promises that the red point reports to its parent. I have to confirm the new AddRedPoint still feeds the bonus button's count without an explicit flag; otherwise that comment becomes wrong. I also have to check that the new StartTiming's defaults match the dropped autoRefresh and timescale settings.

A test should check two things. First, the bonus button count includes this slot. Second, when the countdown reaches nextUpdateUtcTs, ShowNextRefreshTime fires again and either schedules the next countdown or clears the text.